In the AxHMITalk control wrapper, each event's handlers are stored in a private field with a meaningless two-letter name such as ab, ac or cd. Each RaiseOn… method reads one of these fields, and nothing in the names shows which event it belongs to. The sequence of names is also irregular, with letters skipped in places. This makes the wrapper hard to review and easy to break when an event is added or edited. Each event's storage should be named after its event, so anyone can check at a glance that it is wired correctly. Behaviour must not change.

Every RaiseOn… method in this file works the same way. It copies one private delegate field into a local h, checks h for null, and calls h(sender, e). If no handler is subscribed, the field is null and the notification is dropped. The comment on RaiseOnOnLRAlarmNotified says this explicitly, including that nothing is queued for later subscribers. The logic is fine. The problem is the field names: this.ab, this.ac, through this.cd. They follow a loose alphabetical run that skips some letters, for example ar jumps to at and bx jumps to bz. Why those gaps exist is unclear, and that uncertainty is itself a reason to stop depending on the sequence.

The real risk is that a mismatch would not be caught. Many of these events share System.EventHandler as their type, including OnRxLedOn, OnRxLedOff, OnTxLedOn, OnErrorSending and others. If a Raise method read the wrong field of the same type, the code would still compile. One event would then fire another event's subscribers, or fire none at all. With opaque names, the only way to check the pairing is to cross-reference the declarations by hand.

I am renaming each field to the lower-camel form of its event: onLRAlarmNotified, onCommRxBufferChanged, onPointValueDecreased and so on. The Click and DblClick handlers become clickEvent and dblClick, matching RaiseOnClickEvent and RaiseOnDblClick. There is an alternative: moving storage to the Component.Events EventHandlerList keyed by static objects. That would change how handlers are stored and looked up, and it goes beyond a pure rename. I keep plain fields and the copy-to-local-then-null-check pattern exactly as they are. Types and method signatures stay the same, and so does the behaviour of dropping events that have no subscribers.

The declarations live in the partial class's other file. There I declare the fields under the new names, with a short summary saying that each add and remove accessor changes its own field and the matching Raise method reads it. The event accessors in that part of the class must be updated in the same pass, so that each add and remove writes the same renamed field its Raise method reads. Anything else in the project that mentions the old names still needs a look before I finish. A stale reference to a field whose type matches would be the worst outcome, because the compiler will not flag it.

For edge cases, I check each event against its handler type as I rename. The _DHMITalkEvents_…EventHandler fields already have one type per event, so a swap there would fail to compile. The System.EventHandler group is where I have to be careful. The skipped letters do not matter once every field has an explicit name. I do need to confirm that no Raise method is left reading a field that no longer exists, and that no two events end up sharing a field.

A test should subscribe a handler to each event in turn and call the matching internal Raise method. It should then assert that this handler, and no other, was called exactly once with the same sender and event args. It should also confirm that raising an event with no subscribers neither throws nor leaves anything pending. Finally, it should check that an unsubscribed handler is not called. Covering every System.EventHandler event individually matters most, since the type system gives no protection there.